The waveform print layout repeats the same sizes in several places. The page length, the 10‑second strip length and the label height are each worked out by hand, and one local variable is even named for a strip while it holds a page length. The page count and the page split in BuildSrc must agree, but nothing ties them together. The seconds label under each strip sits at a fixed offset instead of following the wave region. The wanted outcome is that each size is defined once and printed output stays the same, so later layout changes cannot quietly disagree.

Today the page counter takes PageDataLength but stores it in a local called lineDataLen. It then divides each channel's wave length by it and rounds up, so 150 s of data gives 3 pages. BuildSrc does not use PageDataLength at all. It builds its own pageDataLen from _sr.DataLengthPerMinute and its own lineDataLen from _sr.DataLengthPerSecond * 10. The print routine recomputes that same 10‑second length again to get polyScaleX. The comment beside the counter says the count must match the page split in BuildSrc. At present that only holds if PageDataLength happens to equal DataLengthPerMinute. The 150 s example suggests one‑minute pages, but I still need to check its definition before relying on that.

I'll make everything read from one place. The counter's local becomes pageDataLen, so the name matches what it holds. BuildSrc steps pages by PageDataLength and strips by LineDataLength. The print routine takes polyScaleX from LineDataLength. I could instead keep the locals and just initialise them from the properties, but that still leaves extra names that can drift, so I'll use the properties directly. The seconds label is drawn at a fixed y of 30. It should sit at WaveRegionHeight so it follows the strip geometry. If WaveRegionHeight is not 30 today, the label moves, so I'll confirm its value to keep output unchanged.

There are edge cases. The last page of a channel can be shorter, and the last strip asks GetData for a full LineDataLength past the end. That behaviour should stay, and the loops keep the same bounds against wave.Length. The counter's remainder check must still add a page for any partial page, so it keeps lining up with the while loop in BuildSrc.

The same tidy‑up fits the forms. They get the millimetre‑per‑inch value from GUtil.InchMM, the rule names from FileNameRule constants, and the device‑change message from WM.DEVICECHANGE, with a using for the drawing namespace where needed. A test should pin down that the page count equals the number of pages BuildSrc produces for lengths that are exact multiples, have a remainder, or are shorter than one page. It should also check that polyScaleX and the label position are the same as before.